Short hex colours like "#F80" or "#FFF" come out dimmer than intended ("F" gives 240, not 255), so white is grey. Colour names that happen to be three or six letters, such as "Red" or "Yellow", are misread as hex. Custom colours also do not survive saving and reloading a layout. Colours should come out exactly as written and round-trip.

Today Config.StringToColor scales each short-form digit by 16, so "#F80" becomes (240,128,0). The draw-style test here expects (0,0,240) for its blue colours, which matches that rule, so that blue is probably written in short form. Scaling by 17 maps F to 255, so the expected value becomes (0,0,255). The same function takes any six- or three-character string as hex before it checks for a name. So "Yellow" or "Red" goes down the hex path instead of giving the named colour.

I check Color.FromName(...).IsKnownColor first, so names always win. I also accept the eight-digit AARRGGBB form, because that is what Color.Name gives for a colour built from ARGB values. Load, the layout setup form and WidgetSetupForm still use Color.FromName, and they should switch to StringToColor so that Save and Load pair up. Tests should cover "#F80", "Yellow" and "Red", and a round-trip of an ARGB ForeColor through Save and Load.